Some local variable names in `PlayerInfo` make `UpdateInfo` and `Tap` hard to read. `SSmin` holds the current `PlayerStats` level, not any kind of minimum. `bossBesatLevel` is an unclear name for the last level that is a multiple of five. `hit2` and `ray2` suggest there is a first hit and ray, and there isn't. I want these locals renamed to say what they hold, so the boss-weight and tap logic can be followed without guessing. Gameplay must not change: the same weights, boss tripling, UI toggling and tap swallowing.

`UpdateInfo` reads `PlayerStats.singletonInstance.level` into a local named `SSmin` and uses it in four places. It decides whether `textSet` is shown (only when it equals `level`). It multiplies into the boss weight formula (5 + statsLevel × lvlRate × lvlRateMulti × bossDifficultyRate) and into the normal weight formula (1 + statsLevel × lvlRate × lvlRateMulti). It is also compared against the fifth-level marker to decide whether boss weight is tripled. Nothing about the value is a minimum, so the name misleads anyone trying to tell it apart from `level`. That distinction matters here, because the comment at the top says reps only advance while the two agree. I'll call it `statsLevel`, which says where it comes from.

The loop over `i < level` bumps `lvlBossMult` and, each time that reaches 5, records `i + 1` into `bossBesatLevel`. The existing comment already explains the result: the largest multiple of 5 not above `level`, or 0 below level 5. I'll name it `lastFifthLevel` to match that comment and update the comment to use the new name. I'm leaving `lvlBossMult`, `mulCount` and `beginCountBigger` alone. Cleaning them up, or replacing the loop with `level / 5 * 5`, would be a logic change. This pass should stay a pure rename that is easy to review.

In `Tap`, `hit2` and `ray2` are the only hit and ray in the method's opening raycast against `TouchInput.singletonInstance.UILayer`. The "2" suffix implies a sibling that doesn't exist, so they become `hit` and `ray`. I still need to check the rest of `Tap` for any later reference to `hit2` or `ray2`. The compiler will flag any I miss, and I must make sure no other local named `hit` or `ray` already exists in that method, or the declarations would clash.

All of these are method locals, so nothing outside these two methods should depend on the names. Serialized fields and public members are untouched, which means Unity scene and prefab data are unaffected. Comparisons, constants and the `print` calls stay exactly as they are. The only risk is a missed reference or a typo swapping `statsLevel` with `level` in one of the formulas, which would change behavior without a compile error. I'll reread each substitution against the original operand.

Since behavior must be identical, a test should pin the computed `weightMaxHp` in both branches for a few levels. One case is the documented boss value at level 2 with defaults, 505. Another is a fifth level where `lastFifthLevel` equals `statsLevel`, which should come out at three times the untripled value. A third is a level where the two differ, with no tripling. It should also check that `textSet` is active only when `statsLevel` equals `level`. For `Tap`, a pointer over the UI layer should still return early without applying damage.